The equipment decompose frame looks up its item and user data systems through the old `DataSys.SYS_Item` and `DataSys.SYS_User` identifiers. Other UI frames use their own older forms, such as `DataSys.User` and the `DataSysMgr.DATASYS_TYPE` enum. Data systems should be looked up one consistent way across the UI, through the `DataSysID` identifiers (`DS_ITEM`, `DS_USER`). That way the older identifier forms can be retired without breaking these frames. The decompose frame should keep behaving the same: the same picks, slot refresh, mojo check and auto-select.

Right now this wrapper fetches data systems from `App.Game.DataSysMgr.GetDataSys` using `DataSys.SYS_Item` and `DataSys.SYS_User`. It does this in four places: the branch that rebuilds `selectedIDs` from unequipped gear when `index != -1`, `RefreshUI`, `HasEnoughMojo`, and `OnAutoSelect`. Each result is cast to `DataSysItem` or `DataSysUser`, sometimes with a direct cast and sometimes with `as`. Neighbouring frames use a mix of `DataSys.User`, `DataSys.LocalAccount` and `(ushort)DataSysMgr.DATASYS_TYPE.*`. One spot in `HeroListItem` already passes `(int)DataSysID.DS_ITEM`. So the project has several names for the same lookup, and I want one.

I'll swap each key for `DataSysID.DS_ITEM` or `DataSysID.DS_USER` and leave the casts and the surrounding logic alone. The other wrappers are moving to `DataSysID` as well, so this file has to follow. Otherwise it would be the one thing still holding the old `DataSys.SYS_*` names in place. I'm not adding a typed helper like `GetItemSys()`. That would be a wider API change, and the codebase already treats `DataSysID` as the key type, so the plain swap is the smaller step. I'm also not adding an `(int)` cast. The other frames pass the enum directly, so I assume `GetDataSys` accepts it that way, but I still need to confirm the overload resolves.

The main risk is a mismatched mapping. I need to check that `DS_USER` and `DS_ITEM` register the same system objects the old `SYS_User` and `SYS_Item` did. If either returns a different system, the direct casts would throw; a missing system, or any mismatch under `as DataSysUser`, would give null and fail at `dsUser.ViewUser`. A test should open the decompose frame and check three things: auto-select fills only equipment with heroId 0, `RefreshUI` keeps already-shown items in their slots, and `HasEnoughMojo` compares `mojo >= cost` at the boundary.